An archer that walks over a water tile stays slowed for the rest of its walk, moving at half speed (0.35 instead of 0.7 units per second). It should slow down only while it is over the water and return to full speed once it leaves.

In the archer's movement update, the water check sets `Down` to 1 when the archer's x position falls within the tile's range (`TilePosX - water_size`). Nothing ever sets it back to 0, so after one contact the flag is stuck and the slow branch keeps running. The existing comment in the archer class already says as much. The orc soldier, shield orc, ogre and dragon movers share the same pattern and probably need the same treatment, with their comments updated to match.

The simplest fix is to clear `Down` at the start of each movement frame, inside the `stop`/`Died`/`TimePassed` guard, before the water check runs. The check then decides fresh every frame. I prefer this to adding an explicit "left the tile" branch, because the tile loop walks over several tiles and clearing in one spot avoids missing an exit path.

A test should check that `Down` is 1 and movement is slow while the unit is on the tile. Once `Down` returns to 0, distance per second should clearly go up again.